The phone-question handler in the MQTT client writes its group log entry with a hardcoded Chinese literal for the log command. This literal can drift from the values used elsewhere. The command name should come from the shared set of log command definitions so that every writer and reader uses the same value.

When an MQTT message maps to a phone question, the handler builds a group log record for the group with CampNo, GroupNo, RoundIndex (defaulting to 1 when it is 0), LogType set to GroupLogType.Answer, and ExtendInfo1 set to map.PhoneQuestionNo. Its LogCommand is the inline string "电话提问". Anything that filters or displays logs by command has to match that exact text. A typo or a later rename in one place would silently break the match. The project has a LogCommandDefinition class in GartaRix.Configuration, and it probably exposes a PhoneQuestion entry. I'll use that entry and import the namespace, rather than adding a local constant that would duplicate the central one.

The value of the definition entry still needs checking. It should equal "电话提问", because existing stored logs and any queries against them probably rely on that text. A test should assert that the logged command for a phone question equals LogCommandDefinition.PhoneQuestion. The other fields should be unchanged.